Recalling a constant or element value from the References panel breaks when Windows uses a comma as the decimal separator, as in German. The stored values are written with the program's own decimal separator, but converting them goes through the current culture. A value such as 376.730313668 Ω or 1.008 gram/mol then comes out wrong or fails to convert. Recall should give the correct number whatever the regional settings. While here, the panel should also release the drawing objects it creates, and the element-group combo should only appear on the tab it belongs to.

In the recall handler I take referenceItem.GetValue(), strip the brackets, and pass the string to Convert.ToDouble, which parses with the current culture. The reference data carries App.NumberDecimalSeparator, so under de-DE a point is read as a group separator or the parse fails. The easy fix is to swap App.NumberDecimalSeparator for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before converting. I could parse with an invariant culture instead, but the data uses the app's separator, not a fixed one, so mapping it to the current separator fits the data better. Group separators in the stored strings could still clash. That probably doesn't matter for these constants, but I should check that none contain them.

While in this file I'm cleaning up GDI leaks. In the details routine, recallUp and recallDown are passed to frmReferenceDetails and never disposed after ShowDialog returns. In the button painting, the first Graphics is overwritten by Graphics.FromImage(buttonImagePressed) before it is disposed, so I'll dispose it first. The SolidBrush for the pressed frame is created inline, so I'll hold it in a local and dispose it. The shadow brush also needs disposing alongside forecolor. In the tab update logic, the bare else shows cboElementGroups for every tab that isn't the constants tab. I'll narrow it to selectedTab == 0 so the combo only appears on the elements tab.

The test should switch the thread culture to de-DE inside a try/finally that restores it. It should recall a constant with a fractional value, 376.730313668 Ω at index 3, and then an element, 1.008 gram/mol on tab 0. This proves that both the constants and the element paths parse correctly with a comma culture, and the existing assertion still covers the integer speed of light.